When the UI canvas is scaled, for example by a canvas scaler at a non-default resolution, keeping the selected item scrolled into view goes wrong. The selection's position and size are measured in mixed spaces, so the margins and scroll offsets come out wrong and items can end up partly hidden or scroll too far. It should behave the same at any UI scale.

Right now GetRect moves only the rect's corner into world space through TransformPoint and leaves the size in local units. Its own comment admits this holds only while the transform chain is unscaled. Once a canvas scale applies, vpRect and selRect carry a world-space position with a local-space size. The keep-clear margin, a quarter of the viewport height with a floor of 20, is then figured from a mismatched height, and the offsets that compare the item's far edge against the viewport height mix units as well.

I'll have GetRect transform both rect.min and rect.max and rebuild the rect with MinMaxRect, taking component-wise min and max so that a flipped or negative scale still gives a well-formed rect. That puts everything in world units. I then divide both rects by the viewport's lossyScale.y so the margin and the overshoot of 20 stay in viewport-local units, the units the rest of the method and the content offsets probably expect. That keeps the existing constants meaningful without rescaling each one. Using only the y scale assumes uniform or y-relevant scaling, which fits vertical scrolling but is worth noting. A zero scale would divide by zero, which is probably not reachable. A test should place the same layout under canvas scales of 1 and 2 and check that the resulting scroll offset matches.